The menu has no way to run service commands (time setting, reset, RF address change), detect the adapter port, or list which COM ports answer. When port check results reach the info window, they are bare strings that do not say which port each one belongs to. Also, after a service command on one device, the whole list view is redrawn rather than just that device being marked done. Users need these tools, and results they can read.

Today `comPortsChecked` writes each entry of `resultAl` to the info window with `ToString()` and nothing else, so the user cannot tell which port answered. Nothing in this class starts such a check from the menu either. I want a `checkComPorts` entry point that builds the port list from `SerialPort.GetPortNames()`. It should append `AppContext.InstanceAC.CommPort` only if that port is missing, so it is never listed twice, and it should keep the list in a `checkedPorts` field. It then hands a copy to `Utils.Instance.detectComPortsConnected`, so whatever the utility does with its list cannot disturb the names I keep. Then `comPortsChecked` can print "Port" plus the name plus the result by index. That relies on the results coming back in the same order and count as the list I sent, and I need to confirm that in `detectComPortsConnected`. If it returns more entries, `checkedPorts[i]` throws. If it is called before `checkComPorts` ever ran, the field is null.

The main form gets menu items for the service commands, port detection and the port list, and it shares a `beginRun` helper that locks the buttons. In the service result handler I replace `displayCurrent()` with `markDeviceTempDone(addrHex)`, so only the device just handled is marked instead of the whole view being redrawn mid-run. I still need to check that this helper exists and is correct for service runs. A test should pin down three things: the configured port appears exactly once, each info line pairs the right port with its result, and a service run marks each device in turn.